The camera wrapper has several reliability problems. When camera initialisation fails, opening still goes ahead as if a valid camera handle existed instead of reporting failure. When the ROI is moved, the full ROI (width and horizontal offset) is not reapplied consistently, and callers have no way to learn when the move has actually reached the camera. Setting a user GPIO output line also turns off any other lines already set. Opening should fail cleanly, ROI moves should apply and then notify, and GPIO lines should stay independent.

In the open path, the result of `CameraInit` is stored in `retVal`, but nothing checks it before the code goes on to read the serial number and configure the device with `_cameraID`. If init fails, everything after it runs on a handle that is not valid. I will check the status right away. On any value other than `emDSCameraStatus.OK` I set `_cameraID` back to -1 and return false, so callers see the failure and later calls do not treat the camera as open.

The two ROI-moving tasks run `CameraSetImageSize` on a background thread. The first one updates only height and vertical offset, so width and horizontal offset keep whatever stale values `_roi` already held. I will also set `iHOffset` from `_horizontalOffsetROI` and width as `sImageSizeRange.iWidthMax` minus that offset, so the region stays inside the sensor. Since the work is asynchronous, callers need to know when it is done. After the size is applied, both tasks read `_moveROICallback` into a local, clear the field, then invoke the local. That makes it a one-shot callback and avoids calling it twice. It still runs on the worker thread, so consumers have to marshal to the UI themselves. The field declaration and the code that registers the callback need a look elsewhere. The sibling camera class gets the same init and ROI changes.

The GPIO setter overwrites `byGPIO` with a single bit, which clears the other outputs. I will OR each line's bit into the existing value instead. Tests should cover: init failure returns false and leaves `_cameraID` at -1; the callback fires exactly once after a move; setting line 1 keeps line 0 set.